The PRINETOR.Print.Core code has accumulated redundant qualification and noise. Examples are Core.Settings inside its own namespace, fully qualified System.Threading.Thread, needless ToString calls and throwaway locals. The goal is to tidy it up without changing any behaviour, so the print agent reads more easily and stays easy to maintain.

In this file, the job loop looks up the printer with Core.Settings.Printers.Single, but the very next line reaches the same object as Settings.Proxy. The file is in namespace PRINETOR.Print.Core, so the Core. prefix adds nothing. Later, after the shell "printto" launch, the wait is written as System.Threading.Thread.Sleep(2000). I will shorten both to Settings and Thread. The Single call still throws when the printer is missing or listed twice. The WaitForInputIdle, sleep, CloseMainWindow and Kill sequence stays exactly the same.

For Thread to resolve, the file needs a using for System.Threading, and I still need to check that it has one. I also need to check that no other Thread or Settings in scope would make the short names ambiguous. The same tidy-up goes into the hub, settings and HTTP helper files: dropping Core. and the SignalR namespace prefix, redundant ToString calls, and single-use locals. Nothing should behave differently, so a clean build plus the existing job-processing tests should be enough.